There are two OPENFILENAME struct definitions for the common file dialog. One is an internal struct in RENVATRA.Dialogs with an IntPtr hook field. The other is a public struct in RENVATRA that holds a hook delegate. Callers have to know which one a given P/Invoke expects. There should be one public definition that the hook-based dialogs can use from other namespaces.

At present RENVATRA.Dialogs declares an internal OPENFILENAME whose lpfnHook is an IntPtr. The RENVATRA native-methods file declares a second, public OPENFILENAME with the same sequential layout, but its lpfnHook is an OFNHookProcDelegate. GetOpenFileName takes the RENVATRA one. LANROTOR.Dialogs imports RENVATRA, so any code there that names OPENFILENAME probably gets that struct. Having two copies of a layout-sensitive struct invites drift. I'll keep the Dialogs copy as the single definition: make it public and type lpfnHook as OFNHookProcDelegate so the marshaller passes a function pointer for ENABLEHOOK. Then I'll delete the RENVATRA duplicate.

Other code needs to follow. GetOpenFileName's signature should name RENVATRA.Dialogs.OPENFILENAME explicitly. LANROTOR.Dialogs gets a using alias so that its existing OPENFILENAME references still resolve without ambiguity. Anything that assigned an IntPtr to lpfnHook on the Dialogs struct will no longer compile and must pass a delegate, which the caller has to keep alive for the dialog's lifetime. A test should open a hooked dialog through GetOpenFileName and confirm that the hook is invoked and lStructSize matches the marshalled size.